The test names across the suite start with codes like J41 or J75 that point into a jobs list. That tie is being dropped. Each test name should now say on its own what behaviour it checks, with no outside code that readers must look up or keep current.

In this news test class, each [Fact] method starts with a code: J41, J42 and two J43s, for AnAdminPublishesAnArticle_ThenRemovesIt and UpdateNews_IsTakenOnlyFromThoseOfferedToStartAnArticle. The rest of the name already says the behaviour. The codes only link the test to entries in an outside jobs list. Sibling classes use the same scheme: the messages, profile, coffee chat and appraisal tests, and OrphanPagesTests, whose summary cites "jobs.md J69-J75". Since the link is going away in all of them, I drop the prefix everywhere rather than replace it with another tag. A different tag would only recreate the same upkeep.

Only the method names change here. The bodies, the AppHarness usage and the helper that finds an element of type T by ClassId stay the same. Two J43 tests sharing one code shows the prefix was never unique, so nothing relies on it being unique. I should check that no runner filter or script selects tests by the J-number. If one does, it needs updating or it will match nothing. The tests themselves need no new assertions.